Renaming a unit category fails or saves the wrong name when the new name contains characters such as &, #, + or spaces. The name is placed raw in the request's query string, so it gets cut off or changed. The server should receive the name exactly as the user typed it.

UpdateCategory builds its URL by interpolating the name straight into "?name=...". The doc comment says the new name travels only in the query string, and the UnitCategoryDto body is empty. So whatever the server reads from the query is the whole rename. An ampersand ends the parameter early, a hash starts a fragment, and a plus may be read as a space. Any of these means the server gets a different name than the user typed.

I will pass the value through Uri.EscapeDataString. That escapes a single data component fully, which suits a query value. Uri.EscapeUriString would leave & and # alone, so it would not help here. EscapeDataString throws on null, so I fall back to string.Empty. A null name then arrives as an empty value instead of failing inside the client. The server's handling of an empty name still needs a look. The id is an int, so it does not need escaping. A test should check that names with &, #, +, spaces and non-ASCII letters come back unchanged.